The board accepts taps as soon as the level starts, while tiles, the camera and the environment are still loading. Game logic also has no clean way to learn when the board exists or to decide when play may begin. In addition, the level code still uses the old cluster and tile API, which has been reworked to use counts, tile lists and "being collected"/"is powerup" flags. The level should reject input until game logic releases it. Code that subscribes late should still be told the board is ready. Callers should be able to list the clusters a tap could collect now. The level should also build against the current cluster API.

Right now nothing in the level's start path blocks input. It finds the StagedLevel, loads data, and later sets isLoaded and runs onLevelLoaded, and taps reach the board throughout. The only input blocks it takes are per cluster. CollectCluster creates one through InputSystem.BlockInput(InputGroup.ALL, ...) with a tutorial predicate and stores it in collectInputBlocks. The inputHandler field exists, but the start path doesn't assign it yet. The level also reads cluster.Size, cluster.Type, cluster.Elements.OfType<Tile>(), tile.Cluster, t.IsCollecting and t.Powerup == null, and the reworked API has replaced all of them.

For loading, I'll look up the InputHandler with Find.First at start, right after locating the StagedLevel, and open an InputBlockScope on it. This happens before any stage event can fire. A public AllowInput method disposes that scope and nulls the field, so a second call does nothing. Game logic decides when play begins, so the level itself doesn't call AllowInput when loading finishes. OnStop does call it, so a level that is torn down early never leaves the handler locked. I'm also switching the collect block to a plain InputBlockScope on the same handler, so both blocks go through one mechanism. This drops the tutorial predicate. I need to look at the tutorial flows to make sure collection still blocks correctly while a tutorial is running.

Readiness gets an AsyncSubject<Unit> exposed as an IObservable. I call OnNext and OnCompleted right after isLoaded is set and onLevelLoaded runs, and before the environment coroutine starts. I'm not using another plain callback like onLevelLoaded, because that has to be set before the level is created. An AsyncSubject hands its last value to anyone who subscribes after completion, so a listener that arrives late still hears it. If the load path somehow runs twice, Rx ignores the second OnNext after completion, so nothing fires twice. The signal means the board exists, not that input is unblocked. The doc comment has to say exactly that.

For clusters, I'm adding a private GetCluster(Tile) that reads the Clusterizer component's AllClusters dictionary. It returns null for a null tile, a missing Clusterizer, or a tile the clusterizer doesn't hold. LargestClusterToCollect already goes through GetCluster; it now maxes over c?.Count, so it still skips nulls and returns null when no tile has a cluster. PossibleClusters uses the same lookup over AvailableTiles, drops nulls and applies Distinct, so neighbouring tiles in one cluster show up once. tileReplaceMatchCount becomes GetCluster(tile)?.Count ?? 0, which keeps the rule that a tile outside any cluster records 0. The rest is renames: TilesInCluster, ProviderType, Count, IsBeingCollected and IsPowerup. This includes the Union and AddRange calls over ActivationCluster, and the timed-powerup check now reads t.Powerup directly.

Other code is moving to the same component model. Shuffling now reads tile.GameObject.GetComponents, and the destructible handler reads GameObject instead of Parent. Any other caller of the old Cluster members probably needs the same update. I also need to check where game logic should call AllowInput, or the board will stay locked after load.

Tests should pin down the following. Taps are rejected from start until AllowInput runs. A second AllowInput call is harmless. OnStop releases the block. A subscriber that attaches after load still gets exactly one value followed by completion. PossibleClusters returns each cluster once and leaves out tiles without a cluster. LargestClusterToCollect returns 5 for cluster sizes 3, none and 5, and null when no tile has a cluster. A replaced tile with no cluster records a match count of 0.